The simulated user that drives forms during automated runs has two problems. When a form raises a message box from its Load handler, the user acts on the form before the message box is answered, even though the form is not ready yet. Also, when a dialog that is a default instance is hidden and then shown again between two clock ticks, it is not acted on the second time, so the run stalls. Both cases should behave as a real user would.

On each tick of `reloj`, `reloj_Tick` lists the open forms and drops from `vistos` any form that is closed or no longer visible. For each visible form it has not seen, it clicks a message box button, or, if `acciones` has an entry for the form's name, it marks the form as seen and queues its action with `BeginInvoke`. The tick loop has two gaps. A message box shown during a form's Load makes both the box and the form visible in the same pass, so the form's action runs while its Load is still waiting on the box. And `vistos` is only pruned at the start of a tick. A default-instance dialog that is hidden and shown again before the next tick still counts as seen, so its action never runs a second time.

For the first gap, I compute once per tick whether any visible `MessageBoxForm` exists. While one does, I skip form actions but still answer message boxes. The form is not added to `vistos`, so a later tick picks it up. For the second gap, a faster timer would only shrink the window. I want to forget the form when it hides, so I subscribe to `VisibleChanged` when the form is marked seen, and the handler removes the form from `vistos` once it is invisible. I remove the handler before adding it so repeated showings don't stack handlers. Tests should cover a message box raised in Load, where the box is answered before the form's action runs, and a dialog shown twice in quick succession, where its action runs both times.